The serial port search reuses the previous result table whenever the list of port names is unchanged. A search made with a different filter or serial-port inclusion setting returns stale results. A new condition should always trigger a fresh scan.

Right now the search method gets the framework port names from AddFrameworkSerialPorts. If they match m_currPorts in content and order, it returns tbl.Count straight away and skips the WMI scan. That cache key covers only the port names. The condition passed in, meaning IncludeSerialPort and Filter, is ignored. So a second call with a different filter over the same ports hands back the table built for the first condition. Close resetting m_currPorts does not help, because no close happens between the two searches.

I'll store the condition next to the port list, as a tuple of the bool and the Func<ManagementBaseObject, bool>. I'll set it in the same place m_currPorts is updated and include it in the early-return check. Comparing the delegates means reference or delegate equality, not behaviour. Two lambdas that do the same thing may still force a rescan, which costs time but is never wrong. A null filter compares equal to null.

I'm not sure Close resets the new field. It probably doesn't need to, since clearing m_currPorts already forces a rescan.

A test should run two searches over the same ports with different filters and check that the second result reflects the second filter.